Several scripts carry casts that do nothing, such as an `as Transform` on a child lookup in the X-ray power-up. They add noise, trigger IDE/analyzer warnings and hide what the code really does. The wanted outcome is the same behaviour with these redundant casts gone.

In the X-ray power-up setup, the particle system is fetched by taking `rayPrefab_tx.GetChild(0)`, wrapping it in `as Transform`, and then calling `GetComponent<ParticleSystem>()`. `Transform.GetChild` already returns a `Transform`, so the `as` does nothing except add parentheses and a possible-null reading that is not real. I'll drop the cast and call `GetComponent` on the result directly. The particle sizing that follows, based on `scrHei`, is untouched.

The same pattern shows up elsewhere, so I'm cleaning it up in one pass. The scanner power-up has the identical `GetChild(0) as Transform`. The generic `Instantiate` overloads already return the prefab's type, so the `as GameObject`, `as RawImage` and `(GameObject)` casts in the guess-items panel can go. There are also float casts on `from`/`to` in a DOTween call, and the `(int)` comparison of `playMode` with `PlayMode.NORMAL`.

One case needs care: in the time display, `(int)secondCount` changes what happens if `secondCount` is a float. Removing that cast keeps behaviour the same if `secondCount` is already an int, or a float that is never negative. I'd check its type before removing it.

No new tests are needed, but a quick play-through of the X-ray and scanner effects should confirm that the particle size and glow are unchanged.